The planned-maintenance view models carry casts that do nothing. Some cast a value to the type it already has, such as an enum member cast to its own enum, a collection cast to a type it already is, or a short cast to short. They add noise to the code, trigger redundant-cast analyzer warnings, and make readers look for a conversion that isn't happening. I want the lube oil consumption view model, along with similar spots such as job search and vessel requisition creation, to read cleanly with the same behaviour as today.

In the lube oil consumption view model there are two places that build association objects. Both fill RelatedToName or RelatedTo, SourceName and AssociationTypeId by calling EnumsHelper.GetKeyValue. Each argument there is written as an enum member cast to its own enum type: VesselModuleAssociationTable.OrderLines is cast to VesselModuleAssociationTable, and VesselModuleAssociationType.LubeOilSupplyOrderLines is cast to VesselModuleAssociationType. The cast is an identity conversion. The value passed to GetKeyValue is the same whether or not the cast is there, so overload resolution can't change.

The same pattern turns up nearby. A search view model casts `this` to SpecialisedObservableCollection before calling Refresh. It wraps Convert.ToInt16 in a (short) cast, which does nothing because the method already returns short. The requisition view model casts SelectedOrderLinesView.OrderLines to ObservableCollection<VesselInventoryResponseWrapper> before attaching or detaching CollectionChanged. I'm dropping all of these. The Refresh and CollectionChanged cases are only safe if the static type already exposes the member. For OrderLines this matters more: if the property were declared as some interface, the cast would be a real downcast and removing it would break the build. The compiler will catch that, so removing the cast and building is the check. The Convert.ToInt16 path still throws on a non-numeric or out-of-range key, as its comment says, so that behaviour stays as it is.

Other projects may hold the same redundant casts, and I'll sweep them in the same way. This is pure cleanup, so no new test is needed. What matters is that the existing association-building and search tests still pass, and that the association records carry the same key values for the table and type names.